The content ad registers its headline with the ad SDK using the second icon quad (adIconQuad02) instead of the heading text object. Taps or impressions on the headline therefore map to the wrong element. The headline should be registered as the heading text's own game object.

In ContentAD, once the ad loads, the logo is registered with RegisterLogoImageGameObject(adIconQuad), which is correct. The headline is registered with RegisterHeadlineTextGameObject(adIconQuad02), which is the icon quad of the second container. That is a copy-paste slip, and it makes the SDK treat an image as the headline. The existing test bakes the mistake in: it asserts that ad.registered["headline"] is adIconQuad02.

The fix is to pass adHeadingText.gameObject. I use the first container's heading because the logo registration already points at the first container's quad, so both registrations stay on the same set. I could register adHeadingText02 instead, but nothing suggests the second container is the one being tracked. The test should check that "logo" maps to adIconQuad and "headline" maps to adHeadingText.gameObject, and its name should say that the heading is registered.